When the mail item was never obtained, for example because logon or the lookup failed, the cleanup after processing also leaves the Redemption session unreleased. The session should be released whether or not an item exists, so COM objects are not left behind.

Two cleanup blocks in this file call session.Logoff() and then Marshal.ReleaseComObject(item), all inside one try with an empty catch. When item is null, ReleaseComObject throws. The catch swallows the error, so the ReleaseComObject(session) call after it never runs and the session is silently held. Item is probably null whenever logon or the item lookup failed, which is exactly when cleanup matters. The existing comment about Logoff sharing the try block stays accurate, and I am not changing that behaviour here.

I could split every release into its own try, but a simple null check on item before releasing it fixes the real cause. It also keeps the shared block the same shape as its siblings. The same pattern exists in other files with rdoMail and rdoAtt, so those get the same guard. A test should run the path where item stays null and check that the session is still released.